The heatmap view lets people watch the peaks that were followed during a real-time acquisition, but the graph layer cannot draw them yet. The interface in the base layer already declares a real-time peak painting operation, yet the graph model has no matching capability. The peaks' type has also moved out of the peptides domain into its own realtime namespace. What I want is an overlay that draws each followed peak across the time span in which it was observed. It should be painted on top of the existing heatmap, so users can see what was tracked.

Right now the graph model's interface exposes operations such as the MS/MS paint objects from GetMsms, plus several symbol-building helpers. Nothing turns an array of RealTimePeak into an image. The base-layer interface already declares PaintRealTimePeaks. Its parameter type now points at Realtime.RealTimePeak instead of Domains.Peptides.Realtime, and another consumer's using directive is being switched to DorleRaLibS.Realtime as well. So this file needs that using, and the graph interface and its implementation need a method with the same signature to forward to.

A real-time peak has one m/z and a first and last retention time, so a vertical line is the natural shape: a fixed x from Mz and a y span from FirstRt to LastRt. Both go through the existing ModelToViewX and ModelToViewY helpers with the current zoom bounds. I return a fresh Bitmap2 of the given width and height. It is transparent, so the caller can layer it over the heatmap rather than me rebuilding the heatmap paint objects. The colour comes from GraphUtil.GetPredefinedColor(realTimeColoring), which matches how predefined colours are picked elsewhere.

selectedFileIndex and positive are accepted so the signature matches the base-layer declaration, but for now the peaks are not filtered by file or polarity. Peaks that fall outside the zoom window map to coordinates off the bitmap, so I need to check that DrawLine tolerates that. If FirstRt equals LastRt the line has zero length and may draw nothing. A test should check that a peak inside the zoom window colours pixels in one column between the two mapped y values, and that an empty array gives a fully transparent image of the requested size.